The UI code still calls the shared exception logger and the .Set file content check by names that carry the old "Renritia" product name. The product now goes by a different name, so these names no longer match it. I want every call site in the UI layer to use the current product name for the logger and the .Set file check. Behaviour must stay exactly the same: errors are still only logged, and invalid files are still ignored. The aim is consistent naming that doesn't confuse anyone reading or extending the code.

In this screen, almost every event handler wraps its work in a try/catch and passes the exception to RenritiaExceptionHandler.LogExceptions. Nothing is shown to the user. In one place the catch also restores the cursor to currCursor. In another it returns false so the caller skips the status refresh. Validity of a .Set file is decided by ISRenritiaDotSetFile, which takes a path and returns a fileType through an out parameter. Several callers ignore that value and only care whether the check passes. Passing the check enables lnkEdit and lnkUSBPCcard, and it also leads to setting UIManager.DotSetFileName before InvokeMenuClick.

Nothing here is broken. The problem is that these two identifiers carry the old brand while the product now uses the Zenith name. The same logger call appears across many UI files, and some of them reach it through the fully qualified Renritia.Common path. I plan a straight rename to ZenithExceptionHandler and ISZenithDotSetFile. I won't leave the old class in place as a forwarding alias, because two names for one logger would keep the inconsistency alive. The namespaces Renritia.UI and Renritia.Common stay as they are. Renaming namespaces would touch every file and every project reference, and that is a much larger change than this needs.

The rename must not change any control flow. Every catch block keeps its current body: log only, restore the cursor where it does so today, and return false or string.Empty or controllerDate where it does so today. The fileType out parameter keeps its signature so that the callers that throw it away still compile. One comment names the handler, the one saying the whole exception is logged and not only the stack trace. Its text should follow the new name so it doesn't point at something that no longer exists.

Beyond these call sites, the handler class itself has to be renamed, and so does the definition of the .Set check. I haven't confirmed where that check is defined; it is probably in this class or a shared base, so that still needs a look. The "Exception Publishing policy" comments suggest there may be configuration that refers to the handler type by its string name. A rename would silently break that kind of lookup, so any config or reflection use needs checking too. The other UI files that call the logger change in the same way.

A successful build is the main guard, since any caller still using the old name will fail to compile. Beyond that, a test should pin down three things. A valid .Set file still passes the check and comes back with the same fileType. An invalid file is still rejected without an exception. A handler that throws still has its exception logged and does not let it escape, including the path that returns false.